Tapping BiColorButton (and its round sibling, BiColorIconButton) does not respond reliably. Depending on where the tap lands on the control, Clicked may not fire and the bound command may not run. Any tap anywhere on the control should raise Clicked once and run the command when it is allowed to execute, since these buttons drive navigation and actions across the app.

Today each control layers a GradientView, the label or icon views, and a transparent Button. Only that inner Button takes input: Clicked is forwarded from button.Clicked, and the command is held in button.Command and runs through the native button. The label and icon are already InputTransparent. Even so, whether a tap reaches the transparent Button probably depends on the platform and on the layering, so taps can be lost.

I plan to make the control itself the single tap target. The inner Button becomes InputTransparent and stays only as the holder of Command and CommandParameter, and for CornerRadius in the icon button. A TapGestureRecognizer on the ContentView calls one handler. That handler raises Clicked with EventArgs.Empty, because there is no native event to pass along, and runs button.Command only if CanExecute(CommandParameter) returns true. A null Command is skipped. Reworking the layering instead would still leave hit-testing to each platform. Both controls need the same handling, and the icon button's doc comment already promises that a tap raises Clicked and runs Command. One cost is that the native pressed visual is probably lost. Tests should check that a single tap fires Clicked exactly once and Execute at most once, that nothing runs twice, and that Execute is skipped when CanExecute is false.